Switching to the Destaques section does not reload the featured videos when that list is missing or empty. It only reloads when the series list is empty, so a user can end up on an empty Destaques page. Choosing Destaques should fetch the featured list whenever it is absent or has no items.

Right now, the "Destaques" branch of the menu handler tracks the page and then checks `ListaSeries == null || ListaSeries.Count == 0` before calling `GetListas()`. A comment there even admits that an empty featured list alone does not trigger a reload. The guard is looking at the wrong collection. When `ListaVideosDestaques` is null or empty but the series loaded fine, the section shows nothing and never retries. The fix is to make the guard test `ListaVideosDestaques` for null or zero count, using the same shape as the series check. The stale comment goes with it. I keep calling `GetListas()` rather than adding a separate featured-only loader, because it already fills both lists. The unused `Prism.Commands` import can be dropped too.

A test should set `ListaVideosDestaques` to null while the series list stays populated. It then runs `ControlMenuCommand` with "Destaques" and waits for the featured list to be filled again. It should also cover the matching Series case.